The delete forwarding call sends a POST whose body is the text "DELETE" instead of an actual HTTP DELETE request. The `Delete` endpoint also accepts POST to make up for this. Deleting a record should work only through a real DELETE request, as a REST API should.

The forwarding action calls `wc.UploadString(uri, "DELETE")`. On `WebClient` that two-argument overload is (address, data), so it issues a POST with "DELETE" as the body. To make that work, `Delete(int id)` is decorated with both `HttpDelete` and `HttpPost`. The endpoint therefore answers POST as well, which blurs its contract.

I'll switch to the three-argument overload (address, method, data) with an empty body, so the request really goes out as DELETE. Then I'll drop `HttpPost` from the action. I don't want to keep POST as a fallback, because the point is a clean DELETE-only endpoint. Any other client that still POSTs to `/Delete` will start getting a method-not-allowed response, so callers elsewhere need a look. The empty body with the JSON Content-Type header should be harmless, but it is worth confirming. A test should check two things: the forwarded delete reaches the endpoint with method DELETE and succeeds, and a POST to `Delete` is rejected.